Enabling web services on Gen2 UCDE printers goes wrong in several ways. A printer whose CDM registration is Unregistered is treated as though registration were already under way, so registration is never started. While the flow waits on CDM, it never notices that the printer has become Registered, so it always runs until it times out. When the early guard fails, the cloud-services handling still runs. After the get-actions timer has been disposed, a later call reuses the dead timer. The flow should register unregistered printers, succeed promptly once registration completes, and start a fresh timer on each later run.

Today the state check treats Unregistered and Registering the same way. Both set okToContinue and done1 to true, and done1 means "skip initiating registration". An unregistered printer is therefore never asked to register. The flow then waits for a state that cannot arrive. I only want to skip initiation when registration is already in progress. I'll keep the shared branch so okToContinue stays true for both states. done1 will be set only when the state is Registering, and I'll update its comment to match. Just above that, the branch that sets okToContinue to false is followed by a separate `if (cloudServices != null)`. The cloud-services block can still run and set okToContinue back to true. I'll make it an `else if` so the failing branch actually stops the flow.

The wait loop keeps running while done is false and suggestedTries-- > 0, but nothing inside it ever sets done. It stops only when the tries run out or after 5 consecutive status-0 responses. So even a printer that reaches Registered mid-wait falls through to the timeout classification. When CheckCdmCloudServiceState succeeds, I'll parse the refreshed jcdmCloudServices JSON into _sessionData.device.cdmAvatarRegistration, so later code sees current data. I'll run it through ConvertToCloudServices, and if the state is Registered, set done, retVal = true and result = Success. I'll compare the state directly rather than adding a flag, which keeps the existing loop condition as the single exit. The try count and the status-0 counting stay as they are. A malformed payload would make JObject.Parse throw, and the surrounding error handling probably needs a look to confirm how that surfaces.

For the timer, the last holder (_timerCount <= 1) disposes _getActionsTimer but leaves the field set. A later call then finds it non-null and only bumps the count on a disposed timer, so no polling happens. Setting the field to null after Dispose makes the next call create a new one. The same release pattern appears in the Gen1 enable path, PerformGetOobeStatus and PerformGetProductStatus. They need the same change, or whichever runs last would still leave a dead timer behind. I'll also update the comments that describe the old behaviour.

Tests should cover four things. An Unregistered printer must trigger registration, while a Registering one must skip it. Once a CDM check returns a Registered payload, the wait must end with Success without using up the remaining tries. The failing guard branch must leave okToContinue false. After a full run releases the timer, a second run must create and use a fresh timer rather than the disposed one.